Loading the saved print-document designer layouts reads every row from the query's result reader. Afterwards neither the reader nor the database connection is released, and this is worse when a row fails to read. Repeated loads can leak connections. Both must always be released, whether reading succeeds or throws.

Right now the method loops over res.ResultTableReader.Read() and builds a ralsarel_view_printdocument_designer_saves for each row using typed getters such as GetInt32(6) and GetInt32(7). The existing comment says a database null in any column makes a typed getter throw. When that happens the exception skips the rest of the method. Nothing in the visible code disposes the reader or calls executer.CloseConnection() on that path, and it probably isn't done on the normal path either. That leaves the reader open and the connection held.

I'll wrap the read loop in try/finally. The finally block disposes res.ResultTableReader and then calls executer.CloseConnection(), so cleanup runs on success and on failure. A using block would only cover the reader, not the executer's connection, so the finally is simpler. The exception still propagates, and the empty-array result for no rows stays as it is. A test should check that the connection gets closed both after a normal read and when a row with a null column throws.